Several engine test classes each carry their own small helpers for the same two jobs: pulling the texts that the `look` output lists under one top-level object (the hot seat screen, the result screen), and getting a script component from a named scene object. Each copy parses a little differently, so a fix to one does not reach the others. The hot seat test should read its rankings and the profile handler the same way the chain, profile and result tests do. Its assertions about titles, names and scores must stay exactly as they are.

The hot seat test has a private `Hotseat(strLook)` helper. It cuts the `look` output at "HotseatRoot:" and runs a multiline regex over what follows. Each match is either a newline followed by a two-space "text: …" line, or a newline followed by a non-space character. It collects the first kind and stops at the second, which marks the next top-level object. Lines indented by two spaces that are not text lines, such as buttons, match neither branch and are skipped. Elsewhere in the test, the profile handler is fetched inline with `GameObject.Find(...).GetComponent(typeof(...))` and a cast. Other test classes carry near-identical copies of both jobs, and the result-screen copy uses a different regex that does not stop at the next top object.

I am moving this into `GameRun`, which already hosts `Start` and `Play` for every engine test. There, `Texts(strLook, strObject)` splits the output into lines. It walks the lines after the header while they begin with two spaces, keeps those that begin with "  text: " with the trailing '\r' trimmed, and `Find<T>` does the component lookup. I prefer plain line splitting to keeping the hot seat regex, because its stop rule is easy to misread. I want one reading rule that every caller shares. The hot seat test then calls `GameRun.Texts(strLook, "HotseatRoot:")` for both the per-game ranking and the final ranking, and `GameRun.Find<WS_ProfileHandler>` for the profile check. After that its private helper can go. The `Regex` usage for finding buttons in the play loop stays, so its using directive probably does too.

One edge case needs care. A blank line would end the new walk, while the old regex skipped past it, so I should confirm that `look` never puts an empty line inside an object's block. The existing assertions act as the test. Game title at index 2, scores at 5 and 6 in best-first order, "Final Results" first, and the totals at 3 and 4 matching the summed game scores must all still hold with the shared helper.